The test for the 72050 screen, where the A leg's fill of all 3 lots should hand the order layer one B order, currently opens a real window to get the screen loaded. Tests should not put windows on the desktop or depend on a display or message loop being available. The screen should run its load-time setup without being shown, so the test behaves the same on a desktop, a build agent, or any headless environment.

Right now the test calls screen.Show() after seeding the Quote row for leg B. As far as the test needs, Show is only there to trigger the form's Load handler. That handler is what the test's following steps rely on: setting the legs through commodityList1 and commodityList2, and SetSymbol building the ladder's SpreadOrderPart. But Show also creates and maps a real window. That makes the test depend on a desktop session, can leave a form visible or pull focus, and ties the test to window-creation timing.

I'll call the Load handler directly through the existing reflection helper, Call, which already finds instance methods whether public or not. I pass the screen as sender and EventArgs.Empty. The handler is named BRIVATIX72051_Load even though the summary talks about 72050, and that naming is unclear. I need to confirm that this name really is the method wired to this screen's Load event. I also need to check whether anything that runs later in the test assumes a window handle exists, such as Invoke or BeginInvoke, or controls that only finish initialising once their handle is created. The test should still show exactly one B order reaching the order layer after the 3-lot A fill. I'll also update the summary so it says the screen is loaded.